The routine that packs a serial number such as "XX 12.34.56789" into eight bytes for a Modbus write keeps its pieces in locals named rztI_1 to rztI_4 and rztInt_2 to rztInt_4. These names say nothing about what they hold and are easy to confuse, so the byte packing is hard to check against the reverse conversion in BytesToNewNumSerie. I want the locals renamed so the two-letter prefix and the three dotted fields can be told apart at a glance. The conversion's behaviour and output bytes must not change at all.

Today the method splits numSerie on a space. If that gives exactly two parts, it splits the second part on dots and expects exactly three fields. It then checks that the first part has length 2 and that all three fields parse with Int32.TryParse. If so, it fills resultConv. Its two characters go into bytes 0 and 1 in swapped order. The first number goes into bytes 2 and 3 as high then low. The second number is cast into byte 5. The third number is spread across bytes 4, 6 and 7, as the existing comment says. Otherwise the array stays all zeros. The logic is correct. The trouble is the local names rztI_n and rztInt_n, which are unclear and carry index offsets that don't line up: the string rztI_2 feeds the integer rztInt_2, while rztI_1 has no integer at all.

I'll name the first token prefixe, the three dotted strings texte1 to texte3, and their parsed values nombre1 to nombre3. The numbering then matches field order, and each string lines up with the integer it fills. This keeps the French naming already used in the file (resultConv, numSerie). I considered pulling out a small helper for the 24-bit split. I'm not doing that, because it would touch the arithmetic this task is meant to leave alone.

Every use must be renamed consistently: the declarations, the assignments, the zero initialisations, the TryParse out arguments and the eight byte assignments. Each expression must stay the same except for the identifier. The cast of the second number to Byte without a modulo stays as it is, and so does the byte order. I'm doing the same kind of cleanup in the identification read elsewhere, where mustDisplay1 becomes codeIdentification.

A test should pin down exact byte output before and after for a valid input. It should also check the all-zero result for a wrong space count, a wrong dot count, a prefix that isn't two characters, and a non-numeric field. Finally, it should round-trip the result through BytesToNewNumSerie, which probably needs a look to confirm it mirrors this layout.